NetworkHelper.BuildUri puts query keys and values into the URI as-is. Values containing spaces, ampersands, equals signs or non-ASCII text produce malformed or misparsed query strings. Callers should be able to pass arbitrary text and get a correctly encoded query.

Today BuildUri walks query.AllKeys and joins each key and value with "=" by plain concatenation. It then appends the pair to whatever query the UriBuilder already holds. Nothing is escaped. A value like "a&b=c" therefore splits into extra parameters, and reserved or non-ASCII characters are left to however UriBuilder treats them. The doc comment even says keys and values go in without URL encoding, so that comment has to change along with the behaviour. I escape each key and value with Uri.EscapeDataString instead of escaping the whole query string afterward. Escaping the whole string would also escape the separating "=" and "&", and the existing query of root must not be escaped a second time.

NameValueCollection can return a null key, and query[item] can be null. EscapeDataString throws on null, so I coalesce both to an empty string. One consequence is that a null value becomes "key=" rather than "key". A test should cover several cases. Spaces should become %20, and "&" and "=" inside a value should be escaped. A root that already carries a query should keep its existing pairs. A null value should not throw.